The equation evaluator assumes every spectrum has exactly 9000 points. Its per-point working buffer has that size no matter how many points the loaded spectrum actually holds. With longer spectra the evaluation probably fails or loses data; with shorter ones the result likely carries padding that does not belong to the spectrum. Results should always match the real length of the spectrum being processed. While in this code, the misspelled local names in the function-button handlers ("Ftunction") and the postfix evaluation loop ("oparand") should also be corrected so they read properly.

The compute routine that takes two operands (the one that begins with an en-US CultureInfo and checks whether both operands are Numeric) allocates its working array as new float[9000]. The number 9000 is a guess at the spectrum length written into the code. Everything computed for a point-by-point operation is written into that buffer. So it only fits when a spectrum really has 9000 points.

When a spectrum has more points, any loop over the real point count probably indexes past the end of tempResult and throws. When it has fewer, the buffer holds trailing zeros. Whether those zeros reach the result depends on how tempResult is copied back out, which I still need to check further down in that method. Either way, the buffer size should come from the spectrum itself, and the code already has Spectrum.RealPoints for that. Sizing the array with it makes the buffer match the data in both directions. I prefer this to raising the constant to a larger value: a bigger constant still caps the spectrum length, and it makes the padding problem worse for short spectra.

There is an edge case here. Spectrum.RealPoints has to hold the right value when this method runs. If it is stale or zero at that point, for example before any spectrum is loaded or when operands come from spectra of different lengths, the new allocation would produce an empty or mismatched buffer. I need to confirm where RealPoints is set and whether every spectrum operand in one equation is guaranteed to share it. The Numeric-with-Numeric branch probably does not touch the array at all, so allocating it there is harmless.

The rest of the work is renaming. Each function-button handler (Cut, Norm, Shift, Spline, Aver, Max, Min, Sum, PSum) builds a local List<EquationElement> called EquationFtunction and passes it to InsertFunction. I am renaming that local to EquationFunction in every handler. The elements, their IDs, the OnChanged wiring and the order they are added all stay exactly as they are. In the postfix evaluation loop, oparand1 and oparand2 become operand1 and operand2, both where they are declared and where they are passed to ComputeExpression. These are method-local names, so nothing outside the methods depends on them. A compile is enough to prove the rename is complete.

I am deliberately not reworking the handlers into a shared helper, even though they clearly repeat one pattern. The spelling fix should stay mechanical so it cannot change behaviour. A structural cleanup of the handlers belongs in its own change.

For testing, I would evaluate a simple spectrum-with-spectrum and spectrum-with-number expression on a spectrum with fewer than 9000 points and on one with more. The result's length should equal the input's point count in both cases, with no exception and no trailing zeros. A 9000-point case should give the same output as today. Each function button should still insert its element sequence unchanged.